The language-switching code carries some leftover noise. There is an unused `using System.Timers;` directive, and the English text for `label_Info_pwron` ends in a stray double semicolon. Neither changes behaviour, but both add compiler and IDE warnings and make the file look careless. The file should be tidied so that it builds cleanly and what the UI shows stays exactly as it is now.

This file sets label texts and fonts depending on `bLanguageZh`. The `label_Info_pwron.Text` assignment is one long ternary that ends with `;` followed by an empty `;` statement. The IDE flags the empty statement, and it does nothing. The `System.Timers` import is probably unused here. I still need to check that nothing in this file uses an unqualified `Timer` or `ElapsedEventArgs`. A class called `Timer` exists in both `System.Windows.Forms` and `System.Timers`, so dropping the import could also remove an ambiguity rather than add one. I will build to confirm that.

The cleanup belongs with the same kind of tidy-up in the related files: redundant `ToString()` on strings, needless casts such as `Convert.ToInt32` on a value that is probably already an int, the `? true : false` pattern, and stale `using` lines like `System.Reflection.Emit`. Here I only remove the import and the extra semicolon. I keep the string text byte for byte, including the `\r\n` breaks and the Chinese text, because the label layout depends on those line breaks. A build without new warnings is the check, plus a quick visual look in both languages to see that `label_Info_pwron` still reads the same.